The shop and tool tests are order-dependent. The F7 menu outlives a session, so a test that leaves it open makes the next test's F7 press close it instead of opening it. The tool agitation page now also sits one level deeper in the menu than the tool test expects. Test prefabs are built as scene objects under an inactive holder, so they are not true prefabs and may be picked up as lab objects. The shop's save/load check also reloads before the destroyed tool is gone. Each test should pass alone or in any order.

Today both test classes open the F7 menu the same way: press F7, step a couple of frames, release. That is a toggle. The menu is not torn down with the session, so when an earlier test leaves it open, the next press closes it, and the following `GUIHost.Press("Shop")` or `GUIHost.Press("Tool agitation")` finds nothing. Neither class closes the menu in `Dispose`, so the order in which the tests run decides whether they pass. On top of that, the tool agitation page now appears to be reached through a "Settings" entry, so the tool test needs that step first.

I want one shared helper that treats the menu the way a player would. Its open call steps a frame, checks whether the menu is already showing, and taps F7 only when it is not. Its close call taps Escape only when the menu is showing. I can tell whether it is showing by looking for the "Endless Containment" title in `GUIHost.Texts()`. Each tap holds the key for two frames, then releases it and steps one more frame, so the menu state has settled before the caller goes on. I'll make it a small internal static class next to `ShopTests` so `ToolTests` can use it too. Both classes call the close in `Dispose` before `base.Dispose()`, so no test passes an open menu on to the next. Checking the state first is better than pressing Escape on every setup, because Escape may mean something else when the menu is already shut.

Prefabs are the second source of trouble. Both `StockPickaxes` and `ToolTests.Prefab<T>` create the object under an inactive "Prefabs" holder in the scene. It is still a scene object and, as far as I can tell, nothing ever destroys it, so it probably stays around after the session ends and can be found by code that scans the scene, including save/load. I'll drop the holder and register each prefab through `Host.MakeAsset`, so it behaves like a project asset and not something in the lab. I still need to check what `MakeAsset` does with the components I already added. In the pickaxe catalogue I'll build the tier first, since it needs the `Pickaxe` component, and then make the object an asset. In `Prefab<T>` I'll keep the component reference, make the asset, and return the reference.

The shop save test destroys the tool with `NetworkServer.Destroy` and then loads save 33 straight away. Destruction probably only finishes at the end of the frame, so the old pickaxe can still be there when `FindObjectsByType<Pickaxe>(...).Single()` runs, and `Single` then fails. Stepping frames between the destroy and the load fixes this. Once the keyboard steps are gone, `ToolTests` no longer needs the InputSystem import.

The tests should pin down that the shop purchase and the agitation settings work whether or not the menu was left open, and that the reloaded save holds exactly one painted pickaxe. Running the two classes one after the other in both orders is the real check that the menu state no longer leaks from one test to the next.